Jumpstart's syllabus, calendar and style fields accept any file path on the server and read that file. I want these fields to read either a web address or a file inside the Serf web folder, and nothing else on the server. A path elsewhere, such as the temp folder, should be treated as a source that returned no data. A file inside the web folder should still be imported as before. In both cases the course should still be created, and the instructor should still be switched into it. The tests should show both outcomes for the calendar field.

Right now the jumpstart handler checks File.Exists on SyllabusURL, CalendarURL and StyleURL and reads the file whenever it exists, wherever it is. When that check fails, the value probably goes to ImportExport.getFileFromSocketIntoArrayList. That method hands the string straight to WebClient.OpenRead, and WebClient opens local paths and file: addresses as well as web ones. So there are two routes to any file on the server, and I have to close both. Guarding only the File.Exists branch would send an outside path to WebClient, which would read it anyway.

In the handler I'll keep the File.Exists test and add a second condition: the path must resolve inside c.sSerfWebDirectory. That check must compare normalized full paths, so that ".." segments cannot climb out. A sibling folder whose name starts with the same text as the web folder must not count as inside it. I still need to see whether a suitable helper exists or whether I write one. In getFileFromSocketIntoArrayList I'll return false at once when new Uri(sURL).IsFile is true. That call sits inside the existing try, so a string that doesn't parse as a Uri lands in the catch and also returns false. I'll reword the summary comment there to say "web address", and update the handler's comment to mention the web-folder case.

The existing I8 test writes a junk calendar to the temp folder and expects the parse-error message. It needs to cover both sides now. A junk file under SerfHost.Root/run/SerfWork/SerfWeb should still be read and give "An error occurred reading the imported calendar data". The same file in the temp path should give "The calendar import source file did not return any data". Both runs must still report that Serf switched the instructor into the new course.